The Kermit receive routine in GallaVio no longer builds against the shared transfer state. The other protocol routines (the XModem/YModem-style receiver and the Kermit sender) now read the abort flag, retry counter, packet type, sequence numbers, command data and folder/file names through one consistent set of members, but this routine still uses the older names. It also builds each incoming file's full path by joining folder and name with a string from the message table instead of the platform's directory separator. Bring it in line so all protocols share the same state and incoming files land under the chosen folder.

The receive routine is a state machine driven by TapiCommNative.BACKUP. State 82 sends the init request. State 70 takes the first file header. State 68 writes and acknowledges data blocks. State 90 waits for another file or the end of the session. Every step reads shared state from TapiCommNative: fABORTED for a user abort, KATimer for the retry counter checked against 6 when a cancel is requested, IOStatePZ for the received packet type, MSubState and ModemC for outgoing and received sequence numbers, CharPtrCom and ZSendCom for error-message text, bINITED for the in-progress flag, and SZFolder and SZFileDir for the destination.

Those members are being consolidated. The other receiver and the Kermit sender already use XferAborted, TimeOutCount, _packetType, SequenceNumber, _fileNames and _folderPath. This routine has to follow, or the partial class won't compile. I map each old name to its counterpart: fABORTED to XferAborted, KATimer to TimeOutCount, IOStatePZ to _packetType, MSubState to SequenceNumber, ModemC to _rxSequence, CharPtrCom and ZSendCom to _byteCount and _commandData, bINITED to FileTXinProgress, and SZFolder and SZFileDir to _folderPath and _fileName. ResetTransfer gets the same renames, so the abort check, the AbortTransfer event and the in-progress reset stay consistent. A thin compatibility layer with the old names would leave two vocabularies for one state, so I rename the uses instead.

One thing to watch: VB identifiers are case-insensitive. TimeOutCount and TimeoutCount are the same member, so the retry counter and the timeout counter that were separate under KATimer now collapse into one. Each reset now writes the same member twice, which is redundant but harmless. The comparison against 6 on cancel now reads whatever the poll timer increments in TimeoutCount. The sender already relies on this pairing, but the timer handler probably still needs a look to confirm the count means what the cancel check expects.

The path join is the other real change. The full name was SZFolder, then Messages.GetText(3423), then the bare name, so the separator came from a localized message entry. I use IO.Path.DirectorySeparatorChar instead, in both places: the first-file path in state 70 and the next-file path in state 90. The same expression is passed as the folder argument to the containment check. I rename that check to IsFullPathInsideFolder to make clear it compares resolved full paths. Its body stays as is: it resolves with GetFullPath, compares ignoring case, rejects the folder itself and any name that escapes it, and returns False on a path error. A rejected name still gets handle -1 and is reported like a failed open. In state 90 that report also sends a 66 packet. ValidateFileTransfer still trims a trailing Messages.GetText(3423) from the folder. If that entry is not the separator, a doubled separator could appear, which GetFullPath probably normalizes, but this needs a look. SZBuffer keeps the bare name for events and the reply.

Other code must change too. The declarations of CreateFile, GenericWrite, CloseHandle and Sleep are being removed from one partial file, and this routine still calls them. I have to make sure they are declared somewhere else in the class. Some comments still mention KATimer, CharPtrCom, ZSendCom, SZFileDir and SZFolder and should be reworded.

Tests should pin down the following. A normal name creates a file directly under the chosen folder. A name containing ".." that escapes the folder, or resolving to the folder itself, gets handle -1 and HasError, and in state 90 also a 66 packet. Setting the abort flag ends the transfer through ResetTransfer without AbortTransfer. A cancel request ends the transfer only when the counter equals 6, and otherwise polling resumes. A 66 packet in state 90 raises FinishTransfer and clears the in-progress flag.